Icon sheets whose file numbers skip a value, or go past what the icon tables already hold, are not handled. A data folder with itembtn3.tex or skillbtn3.tex next to sheets 0 and 1 but no 2 should still load, and GetIcon should return the right cell from sheet 3. Clients number their sheets freely, and icons on the higher sheets need to show up.

The loader takes the number after the itembtn or skillbtn prefix with Convert.ToInt32 and uses it as the slot, so ItemBtn3.tex goes to Items[3]. Nothing checks that number against the length of Items or Skills. How big those arrays start out still needs a look, but if a sheet's number runs past the end, the store into that slot probably fails and the sheet never loads. Numbering with gaps, or simply more sheets than expected, is the likely trigger. The fix is to grow the array with Array.Resize to TabNum + 1 whenever TabNum is at least its length, in both the item loop and the skill loop. I prefer that to rejecting or renumbering the files, because the number picks the slot and existing lookups depend on that. The slots in the gap stay empty, so anything that walks the arrays probably still needs a check for null entries.

The test has to build that case itself. It copies the client's Interface folder into a temp directory and adds itembtn3.tex and skillbtn3.tex, copied from sheets that already exist (itembtn1 and skillbtn0), so the data has a hole at 2. Then it loads icons from that directory. The existing checks on sheets 1 and 0 keep passing, and new checks make sure that cutting the same row and column from sheet 3 gives the same lime and blue pixels.